The message handler cases that change an avatar's clothing and open the inventory container are hard to read and review. Their local variables carry opaque numbered names, such as num27, num28, num29, num12, num30, item2, item3 and myVector. Some of these names are reused across unrelated loops, and inner-loop indices are named inconsistently. Anyone tracing how the server message is parsed has to keep a mental map of what each number means. The wanted outcome is the same parsing behaviour, with locals named for what they hold, so this protocol code can be maintained with confidence.

Today the avatar-clothing case has two parallel branches. One updates Canvas.avatar when the id matches. The other updates ava3. Each branch clears the parts and reads size19 part ids, building a SeriPart for every part that resolves. When bytes remain, it skips a byte and reads a short that triggers playActionLookClothes while the avatar is idle. If bytes still remain and SeriPart.ReadParticleUpgrade is set, it reads a per-part particle block. The inventory case reads two arrays of SeriPart with UTF labels, each with optional particle data. It then reads regular items, NPC items and timed items into one vector, with typeItem set to 0, 1 or 2, and hands everything to InventoryScr.gI().openContain.

The readability problem is entirely in naming. Loop counters are num17, num23, num27, num30, num31, num32 and num33. The look-clothes short is num24 in one branch and num28 in the other. The particle count is num25 or num29. The part id read before getSeriByID is id21 or id27. The inner particle index is num12 in one branch and j in the other. Items are item, item2 and item3, collected into myVector, which says nothing about their roles. Nothing here is wrong at runtime, but every review of this code means decoding it.

My plan is to rename only, with no control-flow change. Outer loops become i and inner particle loops become j. Where the existing code already uses n for the partN particle loop, I leave it. The look short becomes lookAction, the per-part id idPart, and the particle count numP, which matches the name the inventory case already uses for the same concept. The resolved part becomes itemPart. The NPC and timed entries become npcItem and timedItem, and the collected vector becomes items. The two avatar branches are near duplicates, and the code plainly invites extracting a shared helper that takes the target avatar. I am holding back from that. A helper would change structure in protocol-reading code where read order is the whole contract. Keeping this pass to names makes it trivially reviewable, and extraction can follow separately.

The risk in reusing short names is C#'s rule against a nested local shadowing one in an enclosing scope. The name i now appears in several sibling for loops, and itemPart, lookAction, idPart and numP appear in both avatar branches. These are fine as long as each declaration sits in its own if or for block and not in a block that encloses the other. I need to confirm how the ava3 branch is scoped relative to the Canvas.avatar branch, and build to catch any CS0136 conflict. The inventory case's own numP is declared inside its loop body. It also needs a look to confirm it does not collide with the new names, which probably live in a separate case block.

Nothing outside these cases needs to change. Every identifier I touch is local. The fields written, such as particalUpgrade, listRock, typeItem, status, timeLeftOpen and priceGemOpenQuick, and the methods called keep their names. The explanatory comments about typeItem and the status branches stay accurate and stay put.

A test should pin down that parsing is byte-for-byte unchanged. It should feed a crafted clothing message for the local avatar and for another avatar, with and without the optional look-action and particle tails. It should check the resulting parts and particalUpgrade entries, and that playActionLookClothes fires only for a positive value on an idle, non-waiting avatar. For the inventory message, it should check that items, NPC items and timed items with status 0, 1 and another value all land in the vector with the right typeItem, and that the stream is fully consumed.